The timber framing dialogs each set the minimum allowed cross-section height and width with their own literal value. The value happens to be the same everywhere today, but nothing ties the dialogs together, so one dialog could drift from the others or from the rest of the program. We want a single shared definition of the minimum section height and width that every section dialog uses.

Right now the header dialog registers four unit controls with the DFM, for the height and width of two sections, and gives each a base minimum of a bare 0.001 through SetBaseMinValue. The single-section dialog, the stud framing dialog and one more dialog do the same with their own copies of 0.001. The offset controls get a floor of zero. Because the number is repeated in each file, changing the allowed minimum means finding every copy. It is also unclear whether height and width are meant to share a limit or only happen to.

I plan to refer to Data.MIN_SECTION_HEIGHT for the height controls and Data.MIN_SECTION_WIDTH for the width controls in all four dialogs. Keeping two separate names lets the limits differ later without touching the dialogs again. The offset minimums stay as they are, since they are not section sizes. I still need to check that those Data members exist, or define them, and probably give them the current 0.001 so behaviour does not change. I should also look for other places that check section size against a hard-coded limit. A test should confirm that each dialog rejects values below the shared minimums and accepts the minimum itself.